The MQTT driver reports success even when it cannot connect. With an unparseable port, or a port above 32767, Connect still returns true. The failure is swallowed and the client is started anyway, and the settings dialog closes as if everything worked. The message buffer can be touched from the receive callback and from reads at the same time. Dispose leaves the connection open. The Short, DWord and Long clamps use values one past each type's real limit. Bad settings should surface as a failure the user can see, and clamped values should stay in range.

Right now `Connect` fires `ConnectAsync()`, ignores the returned task, and returns true unconditionally. Inside `ConnectAsync` the port goes through `Convert.ToInt16`, so any port above 32767 throws. The catch block then calls `client.StartAsync(managedOptions)` anyway, which hides the error and starts the client with whatever options were built, if any. The connected handler also sleeps and calls `StartAsync` a second time even though the client is already running. This is how a bad port ends with a started client and a "true" result.

I'll keep the task from `ConnectAsync` and return `!connecting.IsFaulted`. The argument parsing probably happens before the method's first await, so a parse failure should already have faulted the task when `Connect` checks it. That avoids blocking on the whole connection. The catch becomes a plain `throw`, and the extra `StartAsync` in the connected handler goes away. The port parse moves to `Convert.ToUInt16` so the full port range is accepted. On the dialog side, the Apply handler's empty catch should show the exception message and return without disposing the parent, so the user keeps their settings and can correct them.

`buf_message` is iterated in the message-received handler and appended to in the read path, and these probably run on different threads. I'll lock on the list around both the loop and the `Add`. `Dispose` should call `Disconnect()` so the client doesn't outlive the driver. The clamps need fixing to the real maxima: Short is capped with `> 32767.0` giving "32767", and DWord with `> 4294967295.0` giving "4294967295". For Long, the literal 9223372036854775807.0 rounds to 2^63 as a double, so a strict `>` never catches exactly that value. It has to be `>=`, and the string must be "9223372036854775807" rather than the out-of-range "...808".

A test should set the port box to a non-number and click Apply. It should then assert that the form is not disposed and that the driver's client never started, and the existing connect-and-buffer path should still pass afterwards. Unit checks on the clamp boundaries for Short, DWord and Long would also pin the off-by-one fixes.